The test scene's external road carries only airport supply vehicles. The city's cars and trucks never drive it, so the game's ambient traffic between the world's edge and the airport entry road is left untested. The scene needs city traffic running in and out on that road, and a test should confirm that this traffic appears, moves and leaves without errors.

Right now the scene builder's external roads data has supply spawn points on lanes 2306 and 2307 and nothing else. There is no traffic-system road data between the outside point and the entry point, and the loader's world car and truck prefab lists have no factory. City vehicles therefore have no lane to spawn on and no prefab to spawn. I'll build a road with one lane each way, 2304 inbound and 2305 outbound, offset to either side of the centre line. I'll serialize it the way the traffic system reads it, with BinaryFormatter and then Base64, into m_trafficData. Then I'll add start and end spawn points on each lane for WorldCarVehicles | WorldTruckVehicles, using the same 10 and 1 values the supply points use. I'm using the real data format rather than injecting lanes directly so that the loader's own parsing path gets exercised. The prefabs only need a VehicleAgentProxy and no art.

The test runs at Fast speed. It waits for a VehicleAgentProxy whose agent name starts with "car:" or "truck:". That prefix is probably how the loader names city agents, but I still need to confirm it. The test then asserts the vehicle is on 2304 or 2305, that it moves more than 10 units within 100 frames, that it is destroyed before the wait times out, and that the game logs no errors.